The scene builders repeat the same setup in several places, and the copies have started to drift apart. The star background manager is wired up separately for the in-game scene, the menus, the editor and the lobby; the lobby's copy hard-codes four backgrounds instead of following the manager's own array length. The sound managers and the loading screen are also built more than once. The HUD label prefab helper makes its root a prefab before the widget is attached and then makes it a prefab a second time. Each piece should be built in one place, so that every scene gets the same objects.

Today the in-game builder creates each player's background manager inline. It adds scriptBackgroundManager to a named object, points m_backgroundCamera at the player's background camera, and fills every slot of m_backgrounds with a child called "Background" plus its index. The menu settings scene and the editor repeat this using Child. The lobby repeats it with a loop fixed at 4. If the array length ever changes, that copy leaves slots empty or runs past the end. I want one public builder in this class that takes a name and a camera, fills the array up to its real length, and returns the manager. The player setup, the menu, the editor and the lobby should all call it. I could put it in the start-up scene code instead, but Go, which it relies on, already lives here and the in-game scene is its main user.

Managers() rebuilds the SFX and BGM managers inline when scriptSFXManager.sm_this is null. It reaches into the start-up scene for AudioSourcePrefab and Clips to do this. BuildStartUp builds the same objects, and the lobby's BuildServices builds the BGM manager and the network services a third time. I'll split BuildStartUp into a sound part and a network part. Managers() will keep its null guard and pass the sound part to Engine.Build. BuildServices goes away, so I have to confirm it has no callers left. After that, AudioSourcePrefab and Clips have no outside users and can become private.

The loading screen registration builds scriptLoadingScreenManager and its DesktopHelp inline under the literal "sceneLoadingScreen". The host scenes code is the natural owner, so I'll register through its LOADING name and its builder. I still need to confirm that the constant's value is exactly "sceneLoadingScreen" and that the builder assigns m_desktopHelp as well. Otherwise the game would load a scene nobody registered, or the help panel would be missing.

Label<T> currently runs Prefab(Go(name)), then adds the widget under the root, then calls Engine.MakePrefab on the same root again. So the prefab step runs twice, and the first time the child is not there yet. I'll create the root, attach the widget, and make the prefab once, returning its game object. Quad is only used inside this class, so it can be private. I have to search for outside callers before narrowing it.

One edge case is that the menu and editor copies used Child while the shared builder uses Go. I need to check that both create a plainly named object with the given parent. If they differ, for example if Child looks up an existing object, the hierarchy or names could shift. The scene-level managers are top-level objects, and the shared builder keeps the names "Background Manager" and "Background0" onward. The in-game scene keeps "Background Manager " plus the player index.

Tests should check several things. Every scene that shows stars gets a manager with each m_backgrounds slot filled, matching the array length, and with the right camera. Managers() builds the sound managers only when they are missing. The start-up scene still produces the SFX, BGM, network, LAN sniffer, FPS counter and splash objects. Each HUD label prefab has its widget child and is made into a prefab once. The loading scene still resolves under its old name.